When an element is dragged from the input tree onto a map, the drag carries only the element's path text. The map therefore cannot tell which input file the element comes from. Now that maps record their input file, a drop needs to carry the file along with the element. Then the map can record or check the source of each mapping, and a path alone never links to the wrong input.

Right now the ItemDrag handler calls DoDragDrop with the dragged TreeNode's FullPath, a plain string. AddElement builds the tree with nodes.Add(element.LocalName), so the nodes are bare TreeNodes with nothing but text on them. The drop target only ever gets a string like "root\child\leaf". It has no way to learn which file that path belongs to, and the mapping DataSet's dtMap has an InputFile column that a drop should be able to fill or compare against. I want the dragged data to be the node itself, carrying its file. So I make each node a TreeXmlNode, which stores the input file name, and I thread fileName from OpenFile down through the recursive AddElement so every level gets it. DoDragDrop then passes e.Item directly.

Another option is to encode the file into the string, for example file plus separator plus path. That is fragile to parse. Carrying the node still exposes FullPath, so nothing is lost. The trade-off is that every drop handler that currently reads string data has to change to ask for a TreeXmlNode and read FullPath and InputFileName() from it. Those handlers need a look. A test should check that a dragged node reports the same FullPath as before, and that InputFileName() matches the file opened, including nested nodes.